The row-of-bones attack has no tests pinning down how it places bones and which of them make noise. Two behaviours need locking down. A row must skip any bone that would land past the wall minus its margin. Sounds should come only from every third bone and screen shakes only at the configured interval. A row raised over time with a delay must also stop producing bones once its owner's props are cleared. Otherwise a cancelled attack could keep spawning spears. Regressions here are easy to miss in play, so both rules should be covered.

The row helper, `PropRow.Raise`, takes a `Spec` with a count, spacing, wall margin, sound and shake intervals and an optional delay. It also takes a start x, a ground height, a direction, an owner and the two wall positions. The bones it raises are tracked per owner through `Prop.Of` and `Prop.Count`, and `Prop.ClearAll` clears them. Nothing in the world tests checks any of that. A change to the margin comparison or the modulo on the intervals could slip through unnoticed. The paced path matters most: clearing props has to stop any bones still waiting to spawn, not just remove the ones already up.

I write these as tests against the real pool rather than mocking it. The row pulls the queen's ground spear set from `ObjectPool`, so I need a small helper that loads the room and builds that set. It has a single spear with a "Ground Check" child and a "spear" child carrying a `DamageHero`. The helper spawns it once and destroys the copy so the pool is seeded, then returns an empty owner object. That keeps each test self-contained and close to what the boss actually uses.

For the placement test I use five bones two apart from x 100 going right, with walls at 90 and 107 and a margin of 1. I expect positions 100, 102, 104 and 106. The fifth bone at 108 is past 106 and is left out, and 106 itself sits exactly on the limit and stays in, which pins the comparison as inclusive. With `SoundEvery` 3, only indices 0 and 3 are loud, so `Quiet` reads false, true, true, false. With `ShakeEvery` 9, only the first bone keeps its shakes. Asserting whole sequences catches both off-by-one and ordering mistakes.

For the cancellation test I raise three bones leftward with a 0.5 delay. After one engine step exactly one bone should exist, which confirms the first is immediate and the rest are paced. Then I clear the owner and run 90 more steps, which is probably well past both remaining delays at the engine's step rate. The count must stay at zero. I need `System.Linq` for the sequence selects and `BossKit.Fight` for `PropRow` and `Prop`.